The dictionary stress pass checks vowels with its own inline test rather than the shared vowel check used elsewhere, and keeps a one-off constant for the stress mark. I want a single definition of "vowel" so any change to it applies everywhere, with behaviour unchanged.

Inside the Regex.Replace callback, a word already carrying the combining acute (U+0301) is returned untouched via `w.Contains(Accent)`. For a word missing from `Dict`, the callback counts vowels with an inline lambda over `Vowels` and calls `Log(key)` when there are two or more. The word pattern itself already spells the mark as a literal `\u0301`, so the `Accent` constant adds little. It also looks referenced only here, and dropping it will confirm that at compile time. I'll test for the mark as a single char with `IndexOf('\u0301') >= 0` and pass `IsVowel` as a method group to `Count`, so this pass uses the same vowel logic as the rest of `Front`.

I still need to check that `IsVowel` matches exactly what `Vowels.IndexOf(c) >= 0` did on an already-lowercased key. If it treats `'` differently, the logging threshold shifts. A test should pin three cases: an accented word comes back unchanged, an unknown word with two vowels is logged, and an unknown word with one vowel is not.